The GameManager partial class carries training reward code that nothing uses any more. The per-training money payout coroutines (the ones that pay out a random coin amount by fruit count, by difficulty, or as a fixed sum) have no remaining callers. The type is also marked [Serializable], which a MonoBehaviour does not need. This dead code makes the class harder to read and to change safely. I want these leftovers gone while keeping every other behaviour of the game the same, including the camera reset, the happiness/status handling, and the one-shot training coroutines.

Right now this part of GameManager defines three coroutines: SetMoneyFromTraining1, SetMoneyFromTraining2 and SetMoneyFromTraining3. Each one waits one second and then starts SetAnimationMoney with an amount. The first picks a random range keyed on training1NumberOfFruits, where 4, 6 and 8 map to 25–50, 60–90 and 110–150. The second picks a range keyed on training2Difficulty, where 8, 12 and 16 map to 25–50, 60–90 and 110–160. The third always pays 100. The class itself is also tagged [Serializable], which adds nothing for a MonoBehaviour.

This is one piece of a wider cleanup of GameManager. The partial class is split across several files, and unused generator classes, RollTiles and EnemyPunchTurn are being dropped elsewhere in the same pass. I am taking out the three money coroutines and the attribute here, and the attribute also comes off the partial declaration in another file. I am deleting these methods rather than merging them into one parameterised payout routine. Folding the three into a single helper would keep code alive that has no caller and give it a new shape for no benefit. The neighbouring methods stay untouched: SetCamera2, the happy/normal status logic and doT1onlyOnce.

The risk is a hidden caller. Before deleting, I need to search the whole project for every StartCoroutine_Auto call that names any of the three methods. That includes the training end-of-round flows and any scene objects or other scripts that reach GameManager. These methods are public virtual, so I also need to check whether a subclass overrides them. If a call does turn up, that flow would no longer award coins. Removing [Serializable] should be harmless for a MonoBehaviour, but I still want to confirm nothing reflects on it. The attribute has to come off every partial declaration where it appears, because leaving it on one keeps the class serializable.

For verification, the project must compile with no references left to these names. A playthrough of each training mode should then finish and return to the main view as before, with the status reset still firing. If money is still meant to be awarded after training, that check should show which code now does it.